With several app windows open, a navigation request raised anywhere navigates the content frame of every window, not just the one the user is working in. Closed windows' views also stay subscribed forever, so they keep reacting and are never released. Separately, the top-pane mode means to turn off the frame's navigation stack, but that setting never takes effect. The wanted behaviour: a navigation request moves only the window in use, closed windows stop listening, and the top-mode stack setting actually applies.

Right now MainView's constructor subscribes MainView_NavigateRequestEvent to the static NavigateRequestEvent and never unsubscribes. Every MainView, one per window, handles every request, so all open frames navigate together. The delegate also holds each view, so closed windows stay alive and keep navigating detached frames. In the NavigationView selection handler, navOptions gets IsNavigationStackEnabled = false in Top mode, but the code then calls contentFrame.Navigate(currentPageType) with no options, so the setting is ignored.

I want to keep the static event, since callers raise it without knowing which window they are in. Giving each caller a reference to its own view would be the cleaner route but would touch every call site. Instead I track the view of the last activated window in a static Active field. MainWindow sets it in its Activated handler whenever the state is not Deactivated, casting Content to MainView. The handler returns early when Active is set and is not this view. When Active is null, for example before any activation or after the active view unloads, every view still handles the request as it does today. That is an acceptable fallback. On Unloaded the view removes its handler and clears Active if it points at itself. For the options, I switch to NavigateToType(currentPageType, null, navOptions) so they take effect.

A test should open two windows, activate one, raise a request, and check that only that window's frame changes. It should also close a window and confirm its view no longer responds, and confirm Active is cleared.